The certified device lists for photo-finish cameras and windspeed meters are filtered by the wrong device type names. Each list should show only currently valid devices of its own kind, still ordered by owner, so that officials can pick the certified camera or wind gauge for a race.

Both methods fetch every certified device from `_remoteDataService`. Each keeps the devices whose `ValidTo` is on or after `DateTime.Now.Date`, so a certificate that expires today still counts, and each orders the result by `Owner`. The camera list filters on `CertifiedDeviceType.PhotoFinishDevice` and the windspeed list on `CertifiedDeviceType.WindTrailAltitudeMeter`. The device type enum probably uses the shorter names `Camera` and `Windspeed`, so those are the members I compare against. The rest of the camera code already speaks of cameras, so `Camera` fits it. I leave the validity check and the ordering as they are.

Before I rely on this, I still need to check the `CertifiedDeviceType` definition. I also need to check how the remote service maps the federation's device codes onto it, and I should look for any other code that still uses the old member names. A test should feed a mixed set of devices with expired, today and future `ValidTo` dates. It should pin down that each method returns only its own type, keeps the devices expiring today, drops the expired ones and sorts by `Owner`.